On the theme detail screens (money, health, love, work), the selected year lives only as a bare year number. The view therefore cannot show which bar is selected or let a tap on a bar select it; only the life map's hand-off by year works. I want the selected year to be a real two-way selection of a bar. Picking a bar on screen should show that year's card at once. When the display range changes, the selection should carry over if that year is still shown and be cleared if it is not.

Today `ThemeDetailViewModel` keeps `_selectedYear` as an `int?`. `ApplySelectedYear` checks that some bar has that year, stores the number, and calls `RefreshHighlights` itself. `RefreshHighlights` then searches `Bars` again for that year to build the third card. Selection only changes through that method and through `Refresh` dropping a year that is no longer shown. A list or chart control in the view binds its selected item to an object, not a year number, so a bar picked on screen never reaches the view model and the year card never appears.

The fix I prefer is to hold the selected `ThemeDetailBarPoint` as the observable property and hang the card rebuild on its change hook. That way any path, whether the life map handing in a year or the view binding a selected item, ends in the same `RefreshCards`. I could keep the `int?` and add a separate bar property that syncs with it, but two sources of truth for one selection invites drift. The bar already carries the year, so `ApplySelectedYear` can just find the bar and assign it. It keeps its out-of-range status message and early return.

The awkward part is `Refresh`, because it rebuilds `Bars` with new record instances. I remember the old year first, set the selection to null, and then clear and repopulate. Nulling before `Bars.Clear()` matters for two reasons. A bound control may push null itself when its items vanish, so doing it up front keeps things in order. Also, `ThemeDetailBarPoint` is a record: if a rebuilt bar compares equal to the old one, the setter would see no change and skip the hook. Going through null forces the change. After the rebuild I pick the bar with the remembered year, or null if it is out of range. That replaces the old "drop the selection if the year is gone" line. I still call `RefreshCards` explicitly afterwards, because null to null fires no change and the fixed cards (命式の注目点 and 動きが強まる年) must still be rebuilt. When a bar is reselected the cards get built twice, which is cheap and harmless.

Edge cases. In the non-premium branch, `Refresh` has already nulled the selection and cleared the cards before returning, so nothing stale stays on screen. `RefreshCards` returns early with no chart. When the selection hook fires before the clear, `RefreshCards` works against the old bars. That is fine because the final explicit call sets the end state.

I am also renaming `Highlights` to `Cards` to match what the collection holds. It is bound from XAML, so the theme detail view's bindings need updating with it, and the view should bind its bar list's selected item to the new property. I should also check that `NavigateToThemeDetailYear` in the shell still only calls `ApplySelectedYear`, and search for any other reader of `SelectedYear` or `Highlights`.

Tests should pin down the following. `ApplySelectedYear` with a shown year gives three cards, the last titled with that year and age. With a year outside the range it leaves the selection unchanged and sets the out-of-range status. Assigning the bar property directly, as the view would, rebuilds the cards. Changing the range keeps the selection when the year is still in `Bars`, now pointing at the new instance, and clears it back to two cards when it is not.